The Button script that cycles clothing sprites onto the character uses opaque field and local names. The object it dresses is held in a field called `gO`, and the sprite it assigns is held in a local called `spName`, even though that local holds a sprite and not a name. Anyone reading `next()` or `Update()` has to work out what these refer to. I want the names to say what they hold, with no change to behaviour. The sibling scripts that duplicate this logic should read the same way.

Today `Start` finds the "body" object and the object named by `resourceName`, and stores the latter in `gO`. `Update` copies the body's localScale and position onto that object every frame. `next()` loads a numbered sprite, wrapping back when the next number doesn't exist. It instantiates the sprite into `spName` and assigns it to `gO`'s SpriteRenderer. The logic is fine. The trouble is the names: `spName` reads like a string, and `gO` says nothing about its role.

I'll rename `gO` to `item`, because it is the clothing item placed on the body. I'll rename `spName` to `clothing`, because it is the sprite being worn. A bigger refactor is tempting. Both branches of the `if` in `next()` do the same Instantiate, and Button2 duplicates this whole class. Folding those together would change structure, though, and I want this to be a pure rename that is trivially reviewable.

Both names are private or local, so nothing outside the class can break. Unity serialization won't care either, because `gO` is private and not serialized. I'll apply the same renames in Button2 so the two copies stay textually parallel. While I'm at it, I'll rename `aL` to `listener` in SoundEnabler. No test should be needed. The check is that the project compiles and that clicking a button still cycles sprites onto the body as before.